Some island scatter props drop shadows when they shouldn't, and others lose them. The comment says low, snap and reef sway plants are drawn without shadows. Bushes are taller and should cast shadows, while the low shore growth should not. Fix which prop kinds skip shadow casting so the scenery looks right.

When scatter props are placed on the island, each one is added with castShadows set to the negation of an `unlit` flag. That flag is true today for PropKind.Cover, PropKind.Bush and PropKind.Reef. The comment next to it says the unlit set is the low, snap and reef sway plants. Shore plants are low, so they belong in that set. Bushes are bigger props that should ground themselves with a shadow, so they don't. Bush is in the list by mistake and Shore is missing, which means shore plants cast shadows they shouldn't and bushes look flat.

The fix I'm choosing is to replace Bush with Shore in the condition. I'm leaving the material choice alone, since it still comes from IslandArt.Sways, and that is a separate question from shadows. I'll check that PropKind.Shore exists and is what the shore scatter actually uses. A test should assert that Cover, Shore and Reef props are added with castShadows false, and that Bush props are added with it true.